When a search asks for a chosen list of fields and also passes a condition, the query it builds fails in the database. The WHERE keyword is followed directly by a condition that begins with its own logic word, which is not valid SQL. Filtered searches on a field list should return the matching rows.

In the field-list overload of SearchSql on DBService, the method writes " WHERE " itself and then appends sqlWhere. Each condition in sqlWhere begins with its Logic word, including the first, so the text becomes "WHERE and (…)", which the database rejects. The comment above that append already says the first condition still carries its logic word, but the code does nothing about it. I could strip the leading logic word from the first condition. That is fragile, because the word's text and spacing depend on how each Where is rendered. I would rather put "1=1" right after WHERE, so every condition can keep its " and (…)" form and nothing else about how conditions are built has to change. The branch still runs only when sqlWhere is non-empty, so queries with no conditions keep no WHERE clause.

A test should build a real query through this overload and run it. Because SearchSql is non-public, I can reach the overload that takes ICollection<string>, List<Where> and List<OrderBy> by reflection. I save a row with a unique serial number, search on that serial_number with a two-field list and null ordering, run the SQL through GetDataTable, and assert that exactly one row comes back with that serial number.